The text-change commit event helpers rely on our own hand-written COM interop declarations, which do not match what the Visual Studio host actually uses. The final commit sink takes a gesture-flags enum and a single span by ref, then hands handlers a copy. We want these helpers to implement the official Visual Studio interop interfaces, with the host's own signatures, so the sinks bind correctly and subscribers see exactly what the host sends.

Today the final-commit sink implements OnChangesCommitted with a vsChangeCommitGestureFlags enum and a ref TextSpan. Because the span is then raised to handlers by value, the doc comment admits that their edits never reach the host. The connection-point lookups call container.FindConnectionPoint directly and check its HRESULT. I am switching this helper, and its siblings for the preliminary commit, text layer, code window, compound view, buffer data, text lines and text manager events, to Microsoft.VisualStudio.OLE.Interop and Microsoft.VisualStudio.TextManager.Interop. Those signatures take flags as uint and changed spans as a TextSpan array, so I forward both untouched, and I rewrite the comment to say the host's array arrives as-is. I keep the lookup as a shared FindConnectionPoint(container, ref guid, out cp) that still returns an int. That way the existing HRESULT.Succeeded checks, with their null or false results on failure, keep working. I expect the official container method does not return an HRESULT the way ours does, but that still needs a look.

Elsewhere, the mChangesCommitted delegate type has to accept uint and TextSpan[]. Subscribers that read a single span must handle an array that may be null or empty, since this sink does no filtering. I also need to check that the names in the new namespaces do not clash with our DevExpress.SolriNex.Interop.OLE types. A test should pin down three things: handlers get the same array instance and the same flag value, and a failed lookup still yields null or false.